In the file-deletion trigger check, the local variables are named misleadingly: the previous file count, which is stored as seconds after 1900-01-01 in LastRun, is called `intLastExecution`, and the current count is called `fileAmount`. Rename them so the logic reads as a count comparison, with no change in behavior.

This branch reuses LastRun as a counter. When there is no prior value, lastExecution is seeded as 1900-01-01 plus a number of seconds equal to the files matching the pattern. The code then turns lastExecution back into seconds and compares that with the current count of matching files. It sets NextTriggerDate to now when the count has dropped, then stores the new count back into LastRun the same way. The name `intLastExecution` suggests a timestamp, and it is not an int. `fileAmount` is just vague. A reader can easily take the comparison for a time check.

I am renaming them to `lastFileCount` and `fileCount`. I am leaving the date-as-counter encoding alone, because changing how LastRun is stored would affect anything that persists or reads it, and this change is only a rename. The existing comment about a deletion and an addition cancelling out stays as it is. Both variables are local to this block, so nothing else needs to change. Any test should show identical behavior: the trigger fires only when the count goes down.